The static flag in CGame that holds the "AllowDev" setting from the ini's Game section has an unclear name, `ajh`. Nobody reading the menu code, the orbit-camera shortcut or the ghost-mode check can tell what it controls. It should get a descriptive name that matches its ini key, with no change in behaviour, so dev-access logic is easy to read and maintain.

Right now `ajh` is loaded with `ajn.GetBool("Game", "AllowDev", m_DevMode)`, so it defaults to the current dev-mode state. It gates several things: ghost mode is forced off when neither `ajh` nor `m_DevMode` is set, and in other places it guards the orbiting-camera key, the dev-mode toggle and smooth-mouse control in the menu, dungeon visibility together with `ajq > 1`, and the advanced dungeon options. The name says nothing about any of that. Naming it `AllowDev` after the ini key is the obvious choice. It keeps the field a `static internal Boolean` with the same default. A getter or property would add indirection for no gain.

This is a pure rename, so every reference has to move together: the declaration, the load, the ghost-mode guard, the CGame input handler and the four uses in CMenuManager. I should search the whole project for any remaining `ajh`, including other partial files of CGame and any code that writes the setting back to the ini. A build that compiles is the main check. A quick manual test should confirm that with AllowDev false in the ini and dev mode off, ghost mode stays disabled and the dev menu entries stay hidden.